The surface fill class no longer builds cleanly once the surrounding libraries change. Its uses of `Color` in expressions and its construction of a colour scale from saved XML settings no longer resolve unambiguously. The class should compile again and behave exactly as before, with no change in output:
- the default contour colour stays black;
- single-colour fills, blended bands and the last band keep the same alpha scaling;
- fills reloaded from saved XML come back with the same colours and values.

Surface rendering and saved projects depend on this class, so a build break here blocks everything downstream.

The class uses `Color` in four expression positions. `_contourColor` defaults to `Color.Black.ToArgb()`. `CreateColorsArray` calls `Color.FromArgb` in the single-colour path, for each blended entry, and for the last band. The two XML load paths each build the scale with `New ColorScale(Utilities.Form.CSSToColorArray(colorsCSS), "", Nothing)`. Declarations such as `Dim clr As Color` are type positions, not expressions.

The cause is probably name resolution. In expression context, the bare `Color` now seems to bind to something other than `System.Drawing.Color`, perhaps a member or an imported name added elsewhere, so `Color.Black` and `Color.FromArgb` become ambiguous or wrong. The three-argument `ColorScale` call with a literal `Nothing` probably no longer picks out a single constructor. That could be because overloads were added or the signature changed; I still need to look at `ColorScale`'s constructors to see which.

For the colour calls, I'll fully qualify them as `System.Drawing.Color`. An `Imports` alias at the top would touch every use in the file and could collide with other names. Renaming whatever now clashes is outside this class. Qualifying only the expression sites is local and leaves the type declarations as they are. For the scale, I'll drop the trailing `Nothing` and call the two-argument form in both load paths. Before relying on that, I need to confirm that the two-argument constructor gives the same result as passing `Nothing` did, most likely because the third parameter was optional and defaulted to `Nothing`. If it now defaults to something else, reloaded fills would differ, so this check matters.

Behaviour must not move at all. In the single-colour case, `Alpha / 255` still scales the first colour's A, and the arrays collapse to one entry. Blended entries still compute `a` from the weighted A values. The last band still fills its 256 entries with the last colour at scaled alpha and still leaves `_interpolationValues` unwritten there. `_contourColor` must still equal black's ARGB. Since only name qualification changes, the arithmetic and its implicit conversions stay identical.

Other code needs a look too. I should search this file for any other unqualified `Color.` in expressions that the compiler might still flag. Other files that build `ColorScale` with a trailing `Nothing` probably need the same treatment. The related work elsewhere adds new `ColorMap` constructors and a `ColorValuesChanged` event. Those don't involve this class directly, but any `Color` name they bring into scope is worth checking against it.

Tests should pin down the following:
- `_contourColor` defaults to `System.Drawing.Color.Black.ToArgb()`.
- With a one-colour scale and `Alpha` 128 on a colour with A = 255, the single interpolated colour's alpha is 128, as the existing comment's example describes.
- The last band of a multi-colour scale carries the last colour with scaled alpha.
- Both XML load paths rebuild a fill whose colours, values, stretched flag, regenerate-for-screen flag and alpha match what was saved. That confirms the two-argument scale constructor didn't shift any defaults.